The insert method for SeguimientoEstadoCertificados ignores the stored procedure's @Return value. It hands back a bean echoing the arguments even when the procedure reports failure. Callers should get a null result when the procedure signals an error, so a failed insert isn't treated as success.

Right now the method runs the command with ExecuteNonQuery, then builds a SeguimientoEstadoCertificados from the arguments it was given and returns it. The ReturnValue parameter p1 is bound but never read, and the comment even says @Return is not consulted. So a procedure that rejects the insert and signals it through its return code still looks like success to the caller. I'll check p1.Value right after execution. If Convert.ToInt32 of it is greater than zero, I log an error through Util.Log.Logger and return null before building the bean. That mirrors the existing exception path, which also returns null, so callers probably need no new handling. I'm treating only positive values as failure. Zero and negative values still produce the bean, which assumes that is the procedure's convention and needs checking against its source.

I considered throwing an exception instead, so the existing catch and setError would handle it. But that would record the failure as an exception and change what setError reports, so a direct null return keeps the two failure kinds apart. The comments need updating too: the one on the bean should stop saying @Return is ignored, and the one in the catch block should say that null from that path means an exception. A test should stub the procedure to return a positive code and expect null. A second test with a zero return should expect a bean carrying the passed id.